The colour map's "interesting range" helpers are named GetMinimumInterestingDwell and GetMaximumInterestingDwell, yet they return positions on the scale, not dwell values. Callers then have to wrap the results in Dwell.ScaleToDwell, and the names invite misuse. Rename them so the names say what they return, and tidy other misleading names in the engine while at it, with no behaviour change.

The two helpers on the colour map compute positions on the scale. GetMaximumInterestingDwell is documented as returning "a scale" beyond which the pattern repeats. GetMinimumInterestingDwell returns Dwell.DwellToScale(min), or 0. The thumbnail code uses both directly as scale positions. Inside the minimum helper, the maximum's result has to go through Dwell.ScaleToDwell before it is compared with the float min. The plugin preview also converts both with ScaleToDwell before building Dwell labels. So the values are scales, and the "Dwell" in the names is wrong. That mismatch makes it easy to convert twice or to skip a needed conversion.

I'm renaming these to GetMinimumInterestingScale and GetMaximumInterestingScale. I'm not changing them to return Dwell, because the thumbnail arithmetic works in scale. The methods are internal, so the callers to update are probably the thumbnail code, the self-call inside the minimum helper, and the GUI preview labels. The rest of the project still needs a search. In the same pass I'm fixing a few other unclear names: convertColorToScale, the misspelled ChangedSingeCheckpoint override, cancelCalculation, blocksPerEstimatePixel, and a bare local named d. The override rename must match its base declaration. Nothing changes at runtime. The useful check is that the build succeeds and that the thumbnail and the min/max labels come out the same as before.